Two things fail today. In builds without the smart-home parser, importing a project with ETS parsing switched on throws a NotSupportedException, so the whole import fails. Instead, the project should import without smart-home devices, with a warning in the log. Separately, updating IP filters fails whenever one list holds two rules with the same address, for example a range and its first address. The update should go ahead, matching rules by address, rather than aborting.

In the project import, the `NO_SMART_HOME_PARSER` branch currently throws as soon as `isETSParsingEnabled` is true. The transformer has already produced `newProject` by then, so that work is lost. My plan is to move the conditional ahead of the existing block. In that build, it logs a warning through `_logger` and clears `isETSParsingEnabled`. The normal `if (isETSParsingEnabled)` block then runs with the parser code wrapped in `#if !NO_SMART_HOME_PARSER`. This keeps the full build unchanged. I still need to check that anything later in the method that reads `isETSParsingEnabled` behaves sensibly once the flag is false.

In `UpdateFilters`, both `currentFilter` and `newFilter` go through `ToDictionary(x => x.Address)`, which throws on a duplicate key. I'll group by `Address` and keep the first rule of each group. The loop that follows keeps working on dictionaries keyed by address. The catch is that any later rules sharing an address are not matched at all. I need to check how ranges without an address represent it. If `Address` is null for them, `ToDictionary` would still reject the null key after grouping.

Tests should cover three things. A no-parser build importing with ETS parsing enabled should succeed and produce no smart-home devices. `UpdateFilters` with duplicate addresses in either list should complete and match the first rule of each address. A plain list with no duplicates should update exactly as before.